The composition solver's step and solvability code is hard to read and maintain. Loop counters and locals carry meaningless names such as num2, num3, d1, d2, d3 and flag. A variable called relaxFactor actually holds a port's flow area. Property lookups use hex indices. The time step counter is bumped through two aliases of the solver itself. These quirks slow reviews and invite mistakes, such as confusing the area with the real relaxation factor read later in the file. I want the same code made readable, with behaviour left exactly as it is.

The solver step sums PlacCount over the active unit ops into num2 and passes that sum to PlacAllocation. It then increments timeStepCount by computing timeStepCount + 1 into num4 and assigning it through two local references that both point at this. The solvability check tracks its verdict in flag and walks unit ops with num2 in one place and num3 in another. It walks unit ops and ports with d1, d2 and d3. It fetches four properties with GetItem(0x19) through GetItem(0x1c). It also stores pi·d²/4 into a double named relaxFactor. Its own comment has to apologise that the variable is really the flow area. The relaxation routine further down has a separate, genuine relaxFactor. That duplicate name is exactly the kind of thing that leads someone to mix them up.

Nothing is functionally broken. The cost is readability and the risk of a wrong edit. So I am keeping this as a pure rename-and-simplify pass. Every comparison, threshold and order of operations stays the same. The 1E-06 and 1E-09 guards stay, as does the counter reset at 50 and the DYIN, CSPRES, CSTEMP, FXALPHA argument order to CheckBoundary and CheckPointValues.

Here are the choices. num2 in the step becomes placCount. Loop indices become i, unit, port, portCount and phaseID. The outer while index in the solvability check becomes unitIndex, flag becomes solvable, and the fake relaxFactor becomes area. Writing the indices as 25 through 28 lets the neighbouring comment speak in plain decimals. The comment still has to warn that inserting constructor properties before position 25 shifts these lookups. The area formula can use Math.PI. It is the same double value as the 3.1415926535897931 literal, so the result should be bit-identical. The spelled-out literal reads like a magic number. The parentheses around diam * diam go, since the left-to-right multiplication order is unchanged.

The double-alias increment collapses to this.timeStepCount++. Both aliases were the same object, so the effect is one increment. In the relaxation routine, the cast chain ((ISolver)(CompositionSolver)this).PhasesSupported becomes this.PhasesSupported. Before I rely on that, I need to check that PhasesSupported is not an explicit interface implementation, which would only be reachable through the ISolver cast. If it is explicit, the simplification will not compile, and I would keep the cast. The assignment of null to oldPressure immediately before the new double[count] is dead, so it goes.

Edge cases to keep intact: the while loop over unit ops still runs whether or not solvable is true, so velocities are written even on a failed check. The early false return when the running component maximum is zero stays untouched. The IsSet block still sets IsSet = false after the loop. It looks odd, but renaming is the only thing in scope there. The for loop's i in the step shares no scope with the later count variable, so there is no shadowing. The same holds for i in IsValid and in the multi-segment pipe loop.

No other files should need changes, because every renamed name is a local. A test should pin down a few things. After repeated steps, timeStepCount advances by exactly one per successful solve and hits the 50 reset at the same step as before. Velocity for flow 10, density 800, diameter 0.2 and occupied value 0.5 stays about 0.796. Below-threshold inputs still give zero velocity. CheckBoundary still receives the properties at positions 25, 27, 28 and 26 in that argument order.